The shared enumerations that this view relies on now use one consistent set of member names across the application. Sample types use the short forms (MS, MSD, MS1 to MS3, MSD1 to MSD3), block button states are Normal and Pressed, and print outcomes are Success and Failure. This view still uses the old member names, so it no longer builds. It needs to be brought in line with the new names. Behaviour must not change: matrix-spike triplet validation, tab button highlighting, and print/export success and error messages should all work exactly as before.

This view mixes three shared types. SampleType drives the matrix-spike validation. One routine checks that a row starts a triplet: a matrix spike, then its duplicate, then a sample duplicate, in numbered sets 1 to 3 plus the unnumbered set. A loop scans the sequence for any of those twelve types. BlockButton.State marks the active tab, setting Down for the selected button and Up for the rest. PrinterResult reports the outcome of Print and of the export and print handlers, which compare against Done and Error.

Those enums have been consolidated. The different views used different spellings for the same idea. For buttons there were Down/Up, Press/Normal, Idle/Active and MouseDown. For printing there were Done/Error and PrinterResult_Success/PrinterResult_InternalError. Sample types now use abbreviations. The agreed names are Pressed and Normal for buttons, Success and Failure for print results, and MS/MSD with numeric suffixes for sample types. The sibling views are being switched to those names. This file still refers to members that no longer exist, so the build breaks here.

I will do a straight rename and nothing more. I could add aliases on the enums, or add a small mapping layer, so that the old names keep compiling. That would keep the inconsistency the consolidation is meant to remove, and the next reader would face two names for one value again. Renaming at the call sites keeps every comparison, branch and return structurally identical. Only the identifiers change.

The mapping has to be exact. MatrixSpike becomes MS and MatrixSpikeDuplicate becomes MSD. SampleN MatrixSpike becomes MSN and SampleN MatrixSpikeDuplicate becomes MSDN, for N from 1 to 3. SampleDuplicate and Sample1Duplicate through Sample3Duplicate keep their names, so I leave them alone. Mixing up a numbered pair would quietly change validation. For example, pairing MS2 with MSD3 would still compile but would accept a wrong triplet. So I will check each case of the switch against its own suffix. Down becomes Pressed and Up becomes Normal. This holds both in the page loop and where the previous and current tab buttons swap states. Done becomes Success and Error becomes Failure. That covers the early return when selectedTabIndex falls outside 0 to 6.

The logic around these names stays as it is. The triplet check still reads the rows at startSequenceIndex + 1 and + 2. The scanning loop still skips ahead by two after a match. The print handlers keep their if/else-if shape, so any result that is neither Success nor Failure shows no message and returns false, just as before. I still need to look at the enum definitions to confirm that each old member maps one-to-one onto a new one with the same meaning, and that no underlying values were reordered in a way that matters for persisted sequences. I should also search the rest of the project for leftover old names, including XAML and string-based lookups such as SampleType.ToString(). A rename can slip past those without a compiler error.

Tests should pin down behaviour, not names. A sequence of MS, MSD, SampleDuplicate, and of each numbered variant, must pass validation. Putting the sample duplicate before the spike duplicate, or mixing numbers across a triplet, must fail with the incomplete message. A triplet whose first row is not a matrix spike must yield the first-row message. Selecting a tab must leave exactly one button Pressed and the others Normal. A forced out-of-range tab index in Print must return Failure and surface the invalid-channel error.